The soldier upgrade dialog has several local variables with names that say nothing about what they hold. One is `a_state1`, which holds the required general stat type for the next soldier kind. Others are `str` and `str1`, which hold the formatted general label and the formatted stat-bonus label. Anyone reading the general-selection and stat-display code has to trace each value back to work out its meaning. I want these locals renamed so their purpose is clear from the name, with no change in behaviour. This is a readability cleanup so later changes to the upgrade flow are easier to review.

The dialog reads the required stat for an upgrade in two places, each through `Get_SolUpgrade_NeedState1(m_nNext_SolKind)`. In `On_GeneralSelect` it stores the result in `a_state1`. It then branches on the values 1 through 4 to open the sub-general selection dialog with the GSS_COMMAND, GSS_STR, GSS_INT or GSS_POLITICS sort. In the following method it stores the same call's result in another `a_state1`. When a building with unique 1700 exists, it checks whether that value equals 2 to choose between `GetGeneralID` and `GetGeneralID2`. Further down, the general label is built into `str` with text 378, which gets level and name substitutions. The stat label is built into `str1` with text 3102 and the capped `addRate`.

Nothing is broken in how these behave. The only problem is naming. `a_state1` echoes the method name but reads like a leftover temporary, and `str` and `str1` tell the reader nothing about which label each one feeds. Since the same value appears in two methods, a shared name helps readers see that it is the same concept in both places.

I'll rename `a_state1` to `nNeedState` in both methods. The `n` prefix matches the file's existing style, for example `m_nNext_SolKind`, `m_nCellPos` and `nAddRate`. I'll rename `str` to `strGeneral` and `str1` to `strStat`, which pair naturally with `m_laGeneral` and `m_laStat`, the labels they are written into. I considered pulling the 1–4 mapping into a switch or a lookup from stat to sort type. That would tidy the if/else chain in `On_GeneralSelect`, but it changes structure and risks subtly changing behaviour for values outside 1–4, which today fall through with no call. I'm keeping this to pure renames so the cleanup stays trivially reviewable.

Edge cases are about scoping, not logic. Each renamed identifier is a local, so there is no risk of colliding with fields or touching other files. I still need to check that no other local named `nNeedState`, `strGeneral` or `strStat` already exists in the same method scopes, because that would cause a compile error or shadowing. `ReplaceParam` takes its first argument by `ref`, so both the declaration and the `ref` argument must carry the new name. The conditions must keep exactly the same literals: 1, 2, 3 and 4 in the selection method, and 2 in the general-ID lookup. The else branch that calls `GetGeneralID2` must stay exactly as it is.

Nothing outside these methods needs to change. The identifiers are local, and no other file refers to them. The surrounding comment about the fraction being subtracted in `Set_NeedItemNum` still holds, since the `addRate` computation and capping stay the same.

For testing, the behaviour to pin down is unchanged output. For each need-state value 1–4, the sub-general dialog should open with the matching sort type. With need state 2 the first acting general ID should come from `GetGeneralID`, and with any other value it should come from `GetGeneralID2`. The general and stat labels should show the same formatted text as before for a given general and addRate. A successful compile plus a quick manual pass through the upgrade dialog should confirm it.